On the commissions screen, commission types are managed through their own dedicated dialog. That dialog is separate from the shared combo-values management used elsewhere. Commission types should be maintained through that shared mechanism, so they are edited and stored the same way as other configurable lists. The combo should still refresh after the dialog closes. The screen's mail-sending and actuation-creation actions also need to keep working against the current shared helpers.

Today gestionTiposComision opens frmSeleccionarTipoComision, shows it modally, then clears the combo and reloads it through CargarTiposComisionDS. I want the generic frmSeleccionarComboValores instead. It takes the instance, the company number, and a table/type pair, which I take from ServicioComisiones so the commission-type identifiers live in one place. The clear-and-reload after ShowDialog stays as it is, so whatever the user adds or removes shows up right away. I still need to check that CargarTiposComisionDS reads from the same table and type, or the combo will show stale values.

The other two call sites follow helper signatures that have changed. In the mail branch, EnviarCorreo is currently called with iCodEmpd: -1, icodpre: icodcli and subusuario: -1. I pass only _numEmpresa, inumexp, iyear and the client code, now under icodcli, and drop the placeholder arguments. As before, icodcli goes in whether or not iyear is above 0. The internal-message branch keeps choosing inumexp or icodcli by iyear. AuxActuaciones.CrearActuacion no longer needs the trailing null, so the single-row path calls it with sender and row only. I also import Modelo.Entidades.Generic.UsuX for the types the updated helpers use. Other callers of these helpers elsewhere probably need the same adjustment.

A test should check three things. Sending mail for a client and for an expediente both reach EnviarCorreo with the right codes. Creating an actuation from one selected row still works. Managing commission types opens the combo-values dialog for the commission table and type, and the combo reflects the edits once it closes.